The test covering the party list for a department only checks the rest-times-price totals and tag printing. It never exercises the name filter in the toolbar, so a broken filter or reset could ship unnoticed. The test should also prove that filtering by a goods name hides non-matching parties and that clearing the filter brings them back.

The test inserts a department, creates parties for it, selects that department in the combo box and reads dataGridView1. It then selects every row and clicks toolStripButton3 to print tags. The filter text box, txbFilter, and the buttons that seem to apply and reset it, toolStripButton1 and toolStripButton2, are never touched. So nothing checks that the grid narrows by name or recovers after a reset. I'll extend this test instead of writing a new one, because the department and its parties are already set up here and the filter acts on that same grid.

Right after the department is chosen, I set txbFilter to "Цитрамон" and click toolStripButton1. I assume no party's goods name matches it, so I expect zero rows. Clicking toolStripButton2 should then bring back the unfiltered list, and I expect exactly two rows there. That matches the two parties this test probably creates, though I'll confirm that before relying on the count. The printing part runs afterward on the restored grid, so it still selects both parties. The method name gains "FiltersByName" to say what the test now covers.